GetNetworkTime carries redundant code: a local that only copies the server argument, a cast in the millisecond conversion, and a temporary that is returned at once. The aim is to simplify it for readability without changing the time it returns.

GetNetworkTime copies sServer into ntpServer and uses it only in the Dns.GetHostEntry call, so I can pass sServer directly. At the end it casts milliseconds to long before calling AddMilliseconds, stores networkDateTime.ToUniversalTime() in currentTime, and returns that. I can return the expression directly. I am leaving the ToUniversalTime call in place. startTime has DateTimeKind.Utc, so it probably has no effect, but removing it is not part of this cleanup.

The cast is the only spot where the result could change. I need to confirm that milliseconds is an integral type within long range. Then dropping the cast gives AddMilliseconds the same value. If it were a floating type, the cast would have truncated it. This fits a wider pass that removes redundant temporaries and casts in related helpers. A test should feed a known 48-byte NTP reply and check that the returned UTC DateTime is unchanged.